The helper keys that this data-entry text control (and the forms around it) passes to its shared property and event holders have names that say nothing about what they are. Examples are Instance11, Slot04, Remote, Delimiter, HintField, Value03 and Gamma. Some are worse than blank. A check like "Compare(PSaveInField, Delimiter) > 0" reads as a delimiter test but is really asking whether there is any text. I want every such key named for the event or property it actually stands for, with no change in behaviour, so the code can be read and reviewed safely.

Today the control wires its handlers and reads its properties through holder calls keyed by names that mean nothing. The constructor binds `leave`, `enter` and `keypres` with `DeltaTwoStateHolder.Instance11`, `SlotHolderAM.Slot04` and `BackupLocations.Remote`. `SpXtrDataText` hooks `textChanded` with `StateHolder31.Value09`. The prepare code attaches `mouseUp22` with `StreamHolder.Gamma`. You can only tell which event each key is from the handler name beside it. The property keys are no better. The `word` setter writes to `CommandHolder.HintField`. The enter-style handler sets `StateHolder92.Value04` to 0 and `Value03` to the text's size, which is plainly selection start and length. The link styling uses `ColorResolver.LinkColorKey` with `SlotHolderAC.Slot05`. The catch block finds the form with `SlotHolder01.Slot3` and formats the exception with `ExceptionFormatOptions`.

The worst of these is `ProductCategories.Delimiter`. Most "is there a value" tests in this file compare against it: SetValue, the clear-on-new default, the ValueEquation check in prepare and the unique-number check. A reader reasonably thinks of string splitting, not length. In another file the same holder exposes `Cleaning`, `Snacks` and `Stationery`, which are really used as Left, Width and Top of a form. So the category-flavoured names there mislead too.

I'll rename the keys to the member they represent: `Length`, `LabelText`, `Leave`, `Enter`, `KeyPress`, `TextChanged`, `MouseClick`, `SelectionStart`, `SelectionLength`, `HotTrack`, `ForeColor`, `FindForm`, `Message`, and `Trim` in place of `TextHelper.DefaultPrefix`. I'll keep the call shapes exactly as they are. I could go further and replace the holder calls with direct property access, since the code suggests it. But that touches far more lines and risks changing how values flow through these holders, which still needs a look. A pure naming pass keeps the logic reviewable line for line. The thresholds stay untouched, including the `> 1` in the ValueEquation branch, even though it looks odd next to the `> 0` checks. The intent is that nothing moves.

These holders are shared: `CommandHolder`, `ProductCategories`, `SlotHolderAM`, `StateHolder31`, `SlotHolder02`, `InstanceHolder26` and others. So every caller across the project has to switch in the same change. That includes the rated form's SetMe and FillGrid, the stock transfer screen's `Rows` and `Concat` uses, and the related-forms combo filling with `Add` and `SelectedIndex`. If the old names are dropped instead of aliased, the compiler will flag any caller I miss, and I prefer that to leaving two names for one key.

I'll be careful where a new name might suggest a different meaning than the old one. Examples are `HintField` becoming `LabelText`, `Gamma` becoming `MouseClick`, and `DefaultPrefix` becoming `Trim`. Each key has to keep resolving to the same member it did before. Otherwise the `word` caption, the mouse handler or the ValueEquation check would silently change. The comment about PrepareMe raising MaxLength to 510 is unaffected.

For tests, the build is the first gate. After that I want behaviour pinned down on a few points:
- Leave, enter, key press, text-changed and mouse handlers still fire on the same events.
- Entering a multi-character field still selects from 0 across the whole text.
- SetValue and clear-on-new still apply text only when the source is non-empty.
- The caption still takes the translated `word`.
- A formatting failure still shows a tip on the owning XtrForm.
- The link-mode styling still applies the same colour.